The tendering entity that holds evaluation references, RequestAmendmentEvaluationId and BuyerCatalogEvaluationId, has no way to record which evaluation method applies. Code that reads or writes this entity needs that method stored on the record, as an optional value, so the evaluation approach travels with the data.

Right now the class ends with two nullable long references, RequestAmendmentEvaluationId and BuyerCatalogEvaluationId. Each uses the usual pattern of a private backing field plus a virtual property whose setter goes through SetValue. Nothing on it says how the evaluation is done. I want an optional EvaluationMethod typed as the existing EvaluationConfigMethodEnum, and I write it in the same style so change tracking through SetValue still works. The property stays virtual like the others, which probably matters for how the framework handles these entities. I make it nullable because existing records have no method yet, so null has to mean "not set" and not quietly fall back to the first enum member.

Other tendering entities are gaining fields in this same round. The persistence mapping or schema for this entity probably needs a matching column, and that still needs a look. A test should check that assigning the property goes through SetValue like the neighbouring properties, that a fresh instance reads null, and that a set value survives a save and reload.